In VersionManager, the check that disconnects the player after they have been away from the game too long stores the saved exit timestamp in a local named `lofft`. That name says nothing about its meaning. The local should get a descriptive name so the timeout logic reads clearly, with no change in behaviour.

When the `TUICHUYOUXI_JITINGIDBNG` preference exists and `Application.loadedLevel` is above 1, the current code parses that stored string as a long into `lofft`. It then compares `long.Parse(Util.GetTimeStamp())` minus that value against `60 * 1000`. If the difference is larger, it calls `NetController.GetInstance().OnDisconnected()`. The value is the timestamp saved when the player left. `lofft` is unclear, so a reader has to trace where the key is written to work that out. The same kind of meaningless locals elsewhere are getting names too, such as `@int`, `bb` and `iids`.

I'll rename it `exitTime` and leave every expression around it alone: the parse, the subtraction, the strict greater-than against `60 * 1000`, and the level guard. The variable is scoped inside that `if` block, so nothing else refers to it. Because this is a pure rename, no new test is needed. A compile plus a quick check that the away-timeout still disconnects is enough.